The Revit producer leaves out three kinds of content. Exporting a 3D view produces no rooms, because Revit's export draws none. That loses room volumes, which users who may export quantities rely on. Exporting without a view, with only a category filter, drops family instances such as furniture. Solids whose faces lie on Hermite surfaces are discarded, since that surface kind cannot be made. The wanted behaviour has three parts. Rooms of the view's phase inside its section box become instances, but only when quantities may be exported. Filtered family instances become instances carrying their geometry. Hermite faces come through as NURBS surfaces.

At present the export context's OnViewEnd does nothing, and OnLinkEnd only leaves the shareable-geometry detector and pops the document stack. Rooms never reach the element callbacks, because Revit's custom export does not draw them. The producer therefore has no chance to turn them into instances. I plan to call a room-exporting step at the end of the view and at the end of each link. It asks a room collector for the view, and for the link instance when there is one, and it runs OnElementBegin and OnElementEnd for each room it gets back. That path is the same one that ordinary elements take, so no separate instance-building route is needed. To do this, the context must keep the View3D it was made with. The collector is expected to return null when there is nothing to do. Probably that covers quantities being off or disallowed, so a null result means the step simply returns.

I could have hooked rooms into OnElementBegin or made them a separate pass after the export. Hooking them to the end of each view and link keeps the document stack right, since inside a link the top document is still the linked one when OnLinkEnd runs. It also keeps the link transform in effect. This is why the room call has to come before the pop.

The view-less path walks the filtered elements and subsumes each GeometryObject of their geometry element directly. A family instance's geometry is a GeometryInstance, which the geometry node factory probably treats as not exportable, so tables vanish. I plan to recurse: if the object is a GeometryInstance, I subsume the objects of its instance geometry instead. That way nested instances flatten too, and the geometry is already in model coordinates.

CreateSurfaceImpl returns null for HermiteSurface, so the face, and likely the solid's BRep, are lost. I will map HermiteSurface to the NURBS kind with a 48-byte impl. Its extra block will store the NurbsSurfaceData that ExportUtils.GetNurbsSurfaceDataForSurface gives, so the data matches what Revit itself reports. The orientation check still runs afterwards. The sample program should show a canopy, print the NURBS surface, and put the office room and view on a phase.

The tests in this file need a few things: a using for the Architecture namespace, helpers to add a phased room and a phased view with a section box, and a Quantities option setter. The room test uses three rooms and one far wall. One room is on the view's phase and inside the box. One is on another phase. One is on the view's phase but outside the box. Only "Office" should become an instance, holding a single BRep, when quantities are allowed. With them disallowed, no instance should come out at all.

A second test sets no view and uses a generic-model filter. It checks that one instance named "Table 1" holds one BRep, and that the wall stays out. I will also pin down that an empty geometry list produces nothing. Last, a solid with a single Hermite face should give a BRep whose only face surface has the NURBS kind. Its degrees should be 3 and 3, and its U knots and control points should equal ExportUtils' own data for that surface.